The national game per-match reward dialog misbehaves when a result carries no award. Opening it with an empty award list fails when the first entry is read. Even with awards, when the dialog closes itself after its timer, its name stays on the shared dialog name stack. The back button then targets a dialog that is gone. It should show a no-award result cleanly and leave the stack correct when it auto-closes.

Right now the fill-in code reads `_gameAward.GameAward.AwardList[0]` directly. With an empty list that index fails before the later `awardList != null` check can help. Guarding on `AwardList.Count > 0` and falling back to null lets the existing null branch handle it, so I need no new path. The second problem is the 5-second `_gmTimer` delegate. The constructor pushes `mz_Name` onto `UINameStack` and sets `TopUIName`. The comment there says `OnCloseButtonClick` pops it. So when the timer closes the dialog, and may open the ranking dialog, the name is left behind. The stack then drifts and the back button points at a closed dialog.

I'll pop in the timer delegate itself, and I'll do it first. The ranking dialog pushes its own name, and popping after that would remove the wrong entry. I only pop when the stack is non-empty and `Peek()` equals `mz_Name`, so I never pop someone else's entry. Then I reset `TopUIName` to the new top if one remains. It probably also matters whether `OnCloseButtonClick` could pop twice if both paths run; that still needs a look. I'll update the constructor comment to say who pops. A test should open the dialog with an empty `AwardList` and confirm it is on top. Then it lets the timer run until the dialog is gone and checks that the name is no longer in `UINameStack`.